The keyboard shortcut handler in the HTML editor finds F5, Ctrl+R, Ctrl+S and Ctrl+O by turning the pressed key code into a string and comparing it with numeric literals such as "116". This is hard to read and easy to get wrong. It should check the keys by name, with the same behaviour.

Right now presskey calls e.KeyPressedCode.ToString() and compares the result with "116", "82", "83" and "79". A trailing comment on each line is the only thing that tells the reader which key is meant. The comparisons work, but they stringify an integer for no reason, and a typo in a literal would go unnoticed. KeyPressedCode is an int, so comparing it directly with (int)Keys.F5, Keys.R, Keys.S and Keys.O says what is meant and drops the comments. Those enum values are the same virtual-key codes as the literals, so behaviour does not change. I am not building a lookup table or dispatch map because four checks do not justify one.

The F5 if has no braces, so only the formatbutton InvokeMember call depends on it. I keep that structure, the blank lines and the existing comment as they are. The Ctrl branches still set e.ReturnValue = false. A manual check should confirm that F5 formats, and that Ctrl+R, Ctrl+S and Ctrl+O open replace, save and open without the browser handling them too.